The country list tests only ever see two countries, both with upper-case codes, so nothing checks how the view model handles a code in another case or where such a country lands in the list. The tests should cover a third country with the lower-case code "sx", so list order, count and the selected index are pinned with it.

Today the view model tests expect `CountryNames` to yield exactly "DE" then "GB". Picking "GB" should set the session locale to "en-GB" and give selected index 1, and a retry after the network comes back should load two entries. The test data the cloud serves probably gains a country coded "sx", so these expectations no longer hold. I have to check that fixture myself. I expect it to land between "DE" and "GB". That suggests the list is ordered by something other than the raw code, probably the display name. I'll confirm that before writing it into the assertion. I also keep "sx" exactly as served, not upper-cased, so the test shows the view model passes codes through unchanged.

The tests should pin the full order "DE", "sx", "GB", and -1 before anything is selected. After `SetSelectedCountry("GB")` the locale should still be "en-GB", but the index should now be 2. The retry test should expect a count of 3. Nothing else in these tests needs to change. The Android order tests that pick a country by name probably still work, but the picker's item positions shift, so they are worth a look.